Button labels across the menu prefabs are built in several inconsistent ways: some through Node plus AddComponent<Text>, others through Filled<Text> or Ui<Text>. Some set words and some leave text for code to fill. Labels should be made one uniform way everywhere, so every button's "Label" child is built alike and is easy to find and change.

In this file the pause menu builds each button's label by calling Node("Label", button.transform).AddComponent<Text>() and setting its text to the word: Resume, Options, Missions, Guide, and the audio, graphics and game buttons. The SubmenuButton gets a label with no text, because code sets it later. Other files repeat the same pattern with small differences, and some use Filled<Text> or Ui<Text> under "Label" instead. Nobody can say for certain that those produce the same object. A single helper that takes a component and optional words, makes the "Label" node with a Text and sets its text, gives one definition to rely on.

The buttons here then call Labelled(button, word), and the submenu button calls Labelled(menu.SubmenuButton) with null words, which keeps its label empty. Because the Filled and Ui call sites elsewhere also switch to the same Node-based creation, I still need to check whether those helpers added anything more, such as a RectTransform or layout, that the labels might depend on. A test should pin down that each button has a child named "Label" with a Text whose text matches the given word, or is empty for the submenu button.